The high-priority scheduler is supposed to cap how many tasks run at once, but callers that block on its tasks (for example by reading .Result) can run that work themselves and push concurrency past the limit. Blocked callers should never raise concurrency beyond the configured maximum.

Today TryExecuteTaskInline in LimitedConcurrencyLevelTaskScheduler only refuses inlining when _currentlyRunningTasks has reached _maxDegreeOfParallelism. An arbitrary thread that blocks on a task therefore runs it inline whenever a slot looks free. That inlined run is probably not counted in _currentlyRunningTasks, while workers keep starting queued tasks alongside it, so the real count exceeds the limit. I could try to count inlined runs as well, but that needs a reservation under _syncLock on every inline path and would race with workers. It is simpler to inline only on threads that ThreadWorker owns, since their slot is already counted, and to keep the existing full-slots check. I mark worker threads with a [ThreadStatic] flag set at the top of ThreadWorker. A non-worker caller then just waits for a worker to run the task.

One open point: the flag is static per thread, not per scheduler instance. A worker of another instance would also pass the check, so I still need to look at whether several instances exist. The test should queue several times the limit of tasks and have parallel callers block on .Result over many rounds. It should then assert that the observed peak concurrency stays within the scheduler's MaximumConcurrencyLevel.